Several updater tests read the saved settings file by rebuilding its path inline, joining the directory of the UpdaterSettings assembly with "UpdaterSettings.json". Each copy must stay in step with where UpdaterConfigManager.Save writes the file. Tests should read the saved settings from one shared place.

Right now this test deserializes the saved settings with JavaScriptSerializer from a file it finds by hand: it takes the directory of UpdaterSettings' assembly and joins "UpdaterSettings.json" to it. Another test builds the same path and reads the raw text so it can check for "\"Updater\":true" and "\"EMV\":false". If Save ever writes the file somewhere else, every test that copied the path has to be found and fixed, and any one that is missed will read a stale or missing file.

I'll add a small internal static SavedSettings.Read() next to the existing test helpers. It returns the file text, so the raw-text asserts can use it as before and this test can still deserialize it. I'm not returning a parsed UpdaterSettings, because then the text-based test couldn't use it. I'm also not reaching into UpdaterConfigManager for the path, since it probably exposes none. Read() must resolve exactly the same directory and file name as the inline code, so all the existing asserts on Environment, Version and EnabledSoftware keep checking the same file without changes.